Dialogue has two problems. When it has to create its own dialogue point, that point does not end up at the speaker's origin. It sets the position before parenting the point, so the position it sets is not kept relative to the speaker. Separately, the icon layout throws as soon as any icon has no cels. We want the point to sit at the speaker's origin and cel-less icons to be skipped.

When no dialoguePoint is assigned, Dialogue creates a "DialoguePoint" GameObject, sets its localPosition to zero and then sets its parent to the Dialogue's transform. The GameObject is created unparented, so that zero is a world position. Assigning Transform.parent keeps the world position, which leaves the marker at the world origin with a nonzero local offset, not on the speaker. The fix is to parent the point first and then zero its localPosition. I'll keep the two steps and only change their order, which is a smaller edit than switching to SetParent with worldPositionStays false.

In the icon layout, both loops over iconSprites read icon.Cel.rect. The comment there already admits that Cel is null for an icon without cels, and then the read throws. I'll skip such icons in both the sizing pass and the placement pass. Skipping in only one pass would make the total width and the cursor advance disagree, and the remaining icons would no longer be centred. A test should pin down three things: the created point's world position matches the speaker's, a row of icons that includes a cel-less one lays out without errors, and the other icons are still placed.